PixelGrabber's startup is unreliable: the background reconfiguration work, with its confirmation dialogs, can start before the main window has even been created, so two threads may open windows at once. The main window should be fully built before that work begins.

Right now Main saves the address file and then starts thrReconfiguration, which adds and removes the logging interceptors and pops two confirmation dialogs. Only after that does it construct the PixelGrabberForm from idImageData. The existing comment says the thread starts early so the dialogs appear while the window is live. But the form does not exist yet at that point. The thread's first dialog races the form's constructor. The constructor may also reach ImageData through the proxy while interceptors are being registered. The test setup notes that Mono's WinForms can crash when two threads open their first windows at once.

The fix is ordering. I construct the form first, then start the thread, then call Application.Run. I am not moving the thread start after Application.Run, because Run blocks until the form closes. The exception path into the message box stays the same. A test should check that a form built on a proxy shows the right pixels and logs only while the interceptors are registered.